On the subscription payment page, a validation error triggers a redirect to order history, so the user never sees what was wrong. If external payment cannot start, or no payment method is chosen, nothing reports it either. Users should stay on the form and see a clear error.

In the validation loop over modelState, each error message goes into creditCardInformationModel.nvRangeErrors, and then Response.Redirect to the order history index is called inside the same loop. That sends the user away from the payment form, so the errors just collected are never shown. It also sits awkwardly beside the ActionResult-based redirects the action uses elsewhere. I'm dropping that redirect. The collected errors then flow to the later check on nvRangeErrors.Count, which probably re-renders the view with them. A redirect carrying the errors in TempData would also work, but the form already displays nvRangeErrors, so keeping the user on the page is simpler.

Two branches also fail silently. When the external payment response gives no Url to redirect to, execution falls through. When buttonName matches none of the known payment buttons, it falls through too. In both cases nvRangeErrors stays empty, so the count check may treat the request as a success with nothing paid. I'm adding an explicit error message in each case so the count check fails. Tests should check that invalid model state returns the form with its errors and no redirect, that an unknown button name produces the "No payment method selected." error, and that a missing external URL produces its own message.